This class still calls the ring builder and geometry conversions through their older API. It uses the builder's Configure and Build methods, the PolylineGeometry constructor, and ToMapPoints. That API has been renamed across the project, so this code no longer matches it and needs to be updated to the current names. Its behaviour must not change: the builder is set up from the input size, and when the builder returns null the projected, simplified polygon is kept.

Right now the constructor builds a size from input.X and input.Y and passes it to _ringBuilder.Configure. RebuildPolygon wraps the polygon with new PolylineGeometry(polygon), calls _ringBuilder.Build, and falls back when the result is null. Otherwise it creates the polygon from rebuilt.ToMapPoints() in _spatialReference. The same renaming is going through other files. The index codec is now called with polyline.ToPolylineData() in place of the constructor. The vertex and entry types use new member and type names. So I make the matching rename here: SetTolerance for Configure, BuildPolygon for Build, polygon.ToPolygonData() for the constructor, and rebuilt.ToPolygon() for ToMapPoints.

I keep the control flow exactly as it is. That includes the null fallback and the use of _spatialReference. Keeping it the same keeps the change purely mechanical. I still need to check two things. First, that ToPolygon() returns something PolygonBuilderEx.CreatePolygon accepts. Second, that SetTolerance takes the same size object. A test should confirm that a null from the builder returns the original polygon, and that a non-null result produces a polygon in the configured spatial reference.